Pasting tab-separated text into the data grid misplaces values. Blank lines and empty cells in the clipboard are skipped, so later values shift up or left into the wrong rows and columns, and an empty value never clears its cell. A paste should land each value in the matching row and column, with empty values clearing their cells.

The paste handler splits the clipboard text on "\r\n" with RemoveEmptyEntries, then splits each row on "\t" the same way. That option throws away blank lines and empty cells. Every later value moves up a row or left a column into the gap, so the grid ends up misaligned and an empty source cell can never clear its target. The fix is to split with StringSplitOptions.None so that positions are kept. Doing only that brings back two trailing artifacts. Clipboard text often ends with a line break, which would turn into an extra empty row. Copy probably ends each row with a tab, which would turn into an extra empty column that clears the cell to the right of the pasted area.

So before splitting I trim trailing '\r' and '\n' from the whole string, and trailing '\t' from each row. A side effect is that a deliberately empty last cell or last row is also dropped. I accept that because it matches what Copy produces. The clamping to the remaining rows and columns through Math.Min stays as it is. Tests should cover an interior empty cell, which should clear its target, an interior blank line, which should clear only the cell in the start column of that row, and text with a trailing line break or a trailing tab, which should not clear anything beyond the pasted area.